The trade screen misbehaves for players with the REPLICANT perk. Their default sell and buy choices still count happiness. A replicant holding lots of happiness can get material or science picked wrongly, or nothing sensible at all, even though happiness is not tradable for them. Once a replicant opens the screen, the hidden happiness buttons also stay hidden for the next human player. The defaults should ignore happiness for replicants, and every non-replicant should see the happiness buttons again.

In Player, HasMostOf and HasLeastOf skip happiness only in their first branch. The material and science branches still compare against CurrentHappiness. With happiness 9, material 2 and science 5, neither of those comparisons holds, so HasMostOf falls through to its final return of Material. For a replicant with happiness 0, HasLeastOf also fails both branches and returns Happiness, which is a resource they cannot trade. I'll make those branches compare material and science only. For non-replicants the result stays the same: the happiness branch runs first and already covers any case where happiness would win. In TradeScreenManager the setup hides the "hap" buttons under ToSellButtons and ToBuyButtons when the perk is present. Nothing ever turns them back on. I'll set their active state to the inverse of the perk check on every open instead of toggling only one way.

The test in EconomyTests needs a few pieces. A replicant with happiness 9, material 2, science 5 should default to selling Science, with the sell hap button inactive. After happiness drops to 0 and the screen reopens, buying should default to Material. After ending the turn and waiting for the next human turn, the other player's screen should show both hap buttons active. That test needs a List, so the file needs System.Collections.Generic.